When a fixed-size work centre (minimum equals maximum) splits a quantity into batch cards, it sometimes makes one card too many. For example, 280 at a capacity of 100 gives four cards instead of three. The number of cards should be the whole batches plus one for any remainder above 0.1, so production is not overstated.

Today lNumFormulas is gcmlFunction.RoundNumber(decInputQty / decWorkcentresCap, 0). If the remainder is over half the capacity and over 1, it is replaced by capacity minus remainder, and a remainder above 0.1 then adds a card. When the fraction is high, the rounding already counts the partial batch, and the flipped remainder adds it a second time. With 280 and 100, rounding gives 3, the remainder of 80 becomes 20, and the result is 4. Trying to patch the flip cannot be right, because rounding and the remainder test each try to count the same partial batch. The clean fix is to truncate with Int, take Mod, and add one card when the remainder is above 0.1. The flip then has no purpose and goes.

Edge cases that should still hold: 230 gives 3, 200.05 stays at 2, 300 gives 3, and 299.95 gives 3. A capacity of 0 still throws inside the Try and returns False. The same rounding pattern also exists in clsMasterBatch and in the batch-card line split, so both need the same change, or the card counts will disagree. A test should pin down these values, with 280 as the regression case.